Several game tests make the local player a super user by writing straight into the game's own super-user list. In the real system the hall decides who is a super user. These tests should not depend on a game-side shortcut. In this test class, the super-user test should instead have the hall's super-user account take the player's seat at desk 1, and then check that the station shows the lines and the super button.

Right now the constructor does everything inline. It sets the room's service port, the user ID and password, opens the room, waits for the room-login event, asks for desk 1 seat 0, and waits until the player's own DeskNo reads 1. The super-user test then adds Me to game.SuperUsers before joining. Super status should come from the hall, so that test needs a different user logged in. I can't simply set the user ID first, as another test class does, because here login happens in the constructor before any test body runs. So I'll move the login sequence into a Login(userID) helper that the constructor calls with Me. The super-user test frees the room socket, waits until the server's desk 1 seat 0 is empty, and calls Login with the hall's super-user ID.

There are two details to watch. The login listener ORs IsFinished into loggedIn, so once it is true it stays true. Login must reset loggedIn to false, or the second wait returns at once. After a relog, the client's DeskNo may still read 1 from the earlier session, so waiting on DeskNo alone proves nothing. The wait should also require the server's seat to hold the expected user ID. The test should then pin that the hall's super user, not a game-side list, is what brings up the super button, while the money and bet-line checks still hold.